When the hall scene is not loaded, the garage's anchor points are missing. Switching cars then records the car but leaves its camera paths unregistered, and switching the in-garage sub-state goes looking for a camera that isn't there. Both calls should complete cleanly without the hall scene, so garage-related UI keeps working headless.

SwitchingCarWithULongID already detects the missing hall scene by checking AnchorPointsDic for CarGoDataListAnchorPoint. In that case it stores CurrentCarUniqueID and miCarTplId and calls the action with null. However, it never registers the car's camera paths with iTweenManager, so later code expecting those paths finds nothing. SwitchingCarSubStateInGarage only guards on CarStateInScene. Past that guard it goes on to move the camera between anchors that don't exist, and its completion action may never run.

I add the path registration in the early-return branch, using GetCarCameraPath(GetCarTplData(), eCarSubStateInGarage.Part). For the sub-state switch, I add a second guard after the state check that invokes the action immediately and returns. Callers still get their callback without any camera motion. Faking anchors would be the other option, but it hides the missing scene. The display panels also need SimpleCarItem null-checks and ModifyAnchorPoint checks before they touch the camera. A test should confirm the callback fires and paths are registered with no hall scene.